In the argument validation of the auth config tool, the flag that records a problem with the command-line arguments is called `hasRequiredArgs`. It is set to true when arguments are missing or invalid, so its name says the opposite of what it means. Anyone reading or changing the check is likely to invert the logic. Rename it so it plainly reads as "arguments have errors", with no change in behavior.

The validation block starts with a boolean set to false. Each failed check prints a message and sets the boolean to true. The checks are: a missing `--user-service-config`, a missing client config when no usable `--config-value` is given for insecure-access, a `--config-type` that is not one of the allowed values, and a missing `--service-name`. After all checks run, a true value calls `Environment.Exit(1)`, so every problem is reported in a single run. The logic is correct, but the name `hasRequiredArgs` reads as "the required arguments are present", which is exactly backwards. Flipping the meaning to "are all arguments valid" would make every assignment and the final condition negated, which is noisier. Renaming to `hasArgumentErrors` fits the existing true-means-failure pattern.

This is a pure rename inside one method. The messages, the conditions, the exit code of 1, and the report-everything-then-exit order stay the same. The variable is local, so nothing else should reference it, though a quick search is cheap. A test, if any exists, should still pin down two things. With several bad arguments, all of their messages print before exit 1. With valid arguments, the tool does not exit here.